The UI test classes each carry their own copy of the same helpers: answering Mono's message boxes from a timer and noting their text, answering dialogs, cleaning up leftover timers on dispose, and pressing toolbar buttons. The copies have drifted. StartTests answers any message box with OK, ArchiveTests and ViewTests match a button's text, and ViewTests collects its dialog timers by hand. I want one shared set of these helpers that every test class uses, so that a fix to one of them reaches every test and no test leaves a timer behind to answer a later test's box.

ViewTests implements IDisposable itself. It keeps a `said` list and a `waiting` list of timers and disposes the timers in Dispose. Its private `Box(button)` starts a timer with a 50 ms interval. On each tick the timer looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", finds a Button whose text without "&" equals the wanted text, stops, reads Mono's private `msgbox_text` field by reflection into `said`, and clicks the button. `Press` flips Pushed on a toggle button, raises ButtonClick through Raise and pumps DoEvents. `Popup` sets ContextMenu's private `src_control` and raises Popup, because Mono's Show runs its own loop and would stall the test. For Form2 it calls `waiting.Add(Answer(Of Form2)(...))` directly, so that a dialog that never appears still has its timer disposed.

The same code sits almost word for word in ArchiveTests, which also has its own `Dlg` wrapper around Answer and an `AddRecord` helper. StartTests has a narrower `Box()` that clicks OK on the first visible message box it finds. DocUI has yet another variant, `Said`, with its own `MonoField` reflection walker. Each class repeats the timer bookkeeping and the Dispose loop. That is how they have drifted apart, and it means a forgotten `waiting.Add` lets a stale timer answer a box in a later test.

I will pull the shared parts into a common base class that the test classes inherit from. A module like DocUI is the other pattern already in the code, but a module cannot own per-instance state. The `said` and `waiting` lists must belong to each test instance so that xUnit's per-test Dispose clears them. A base class fits that. It will own `said`, `waiting`, `Box(button)`, `Dlg(Of T)` and the toolbar press, and it will make Dispose overridable. ArchiveTests and StartTests then override Dispose, call MyBase.Dispose first, and keep their own cleanup: deleting the temp folder, and restoring registry values. `Popup`, and probably `AddRecord`, move there as well. I still need to check where DocUI's `Said` callers end up, and whether anything else uses `MonoField`.

I am renaming `Press` to `Click` in the shared class, since it reads as what the user does. The toggle behaviour has to stay: a ToggleButton's Pushed flips before ButtonClick, exactly as the toolbar itself does. Several ViewTests assertions depend on that, for example MIt56 becoming checked after TBB37. I also need to check that the name does not clash with anything already in scope in the other test classes.

StartTests changes the most. Its `Box()` becomes `Box("OK")`, which now also requires the form to have an OK button, not just be any visible message box. For the "not found" box there that is the same thing, but I should confirm that no StartTests path depended on the looser match. Its `OnForm4` moves from `waiting.Add(Answer...)` to `Dlg(Of Form4)`. In ViewTests, the three Form2 answers in the password-block test become `Dlg(Of Form2)` calls. Nested `Box("OK")` calls inside those replies still register their timers in the same `waiting` list, so Dispose still clears them.

For checking, no test's behaviour should change. The toolbar, pane and editor assertions in ViewTests should hold as they are. The password block should still lift only for "pw". ArchiveTests and StartTests should still clean up their folders and registry keys after the base Dispose has run. I would also like a run of the whole suite in one process, to show that no leftover timer answers a box that belongs to another test.